Error and status messages are currently reported through `SingletonProvider<BellaNex>`. That name is unclear and says nothing about its job of collecting errors, warnings and notifications. Every reporting call should go to a shared error list with a self-explanatory name, so the code is easier to read and maintain.

In this connection code, two places report through `SingletonProvider<BellaNex>.Instance.Add`. One is a catch-guarded helper that wraps a message in a `System.Exception` and passes a status along. The other is the swap report, which marks the entry as `DalnoNor.MessageStatus.Warning` when the swap fails or takes 1000 ms or more, and as `Notification` otherwise. The only thing wrong is the type name `BellaNex`, which is unclear. I am renaming the type that collects these messages to `ErrorList`, so every call site has to follow. I am not adding a forwarding alias, because that would keep the unclear name alive.

The new calls use the same arguments and overloads, and the surrounding try/catch stays as it is, so behaviour does not change. The same rename is needed in the loader, the mail engine, the PDF record sets and the parser, including the overloads that take one argument and the ones that take three. I still need to grep the project for any remaining `BellaNex` references in other files or in configuration. A build should confirm that nothing is left. A test could check that a slow or failed swap still ends up in `ErrorList` as a Warning.